The download-cancel test is flaky. It calls Start and then Cancel right away, but the download against the test device can finish before the cancel arrives. The cancel is then never exercised, and the assertions about a partial file become unreliable. The test should deterministically cancel a download that is still in progress.

Right now the test starts a real download with span SINCE_LAST and immediately calls d.Cancel(). Nothing guarantees the download is still running at that point. If the device server answers fast, the transfer may already be complete, and the check that the file is shorter than FileSize, or that FileSize is 0, only holds by chance. I want to freeze the device while the cancel is issued. The comment I'm adding says the device answers nothing while its lock is held, so taking lock (f.Device) stalls the download. That means the fixture has to keep the Device it was given, so DeviceFixture gets a public readonly Device field set in its constructor.

Inside the lock I start the download and sleep 100 ms so it gets going. Then I run Cancel on a separate thread, because Cancel probably blocks until the download stops, and calling it on the lock-holding thread could deadlock. I spin until that thread shows WaitSleepJoin, so Cancel is really waiting before I release the lock. After that I join it. The existing assertions stay: IsDownloading false, Error false, and a partial or empty file.